The ETA_A Excel unit tests no longer line up with the rest of the Pririra test suite. The row reader still uses old column identifiers, while the sibling readers (ETA_NOR, ETA_NOR_Fatigue, ETA_SWE) are moving to column names taken from the German spreadsheet headers. It also still uses enum values that no longer match the current contracts. The ETA_A reader should use the shared column vocabulary and the current contract values. The mapping from spreadsheet text to position settings should keep its meaning, so the ETA_A cases build and load exactly as intended.

The reader turns one spreadsheet row into an HDBPosition. It casts the name cell and converts the unit case to an integer. It sets a default slab type, product and directions, then picks the arrangement strategy from "parallel2", "orthogonal" or anything else. It branches on the slab kind ("Einzelfundament", "Bodenplatte", "Elementdecke") and fills in concrete, reinforcement, perimeter, soil-iteration, earthquake and fatigue settings. The structure is fine. What is stale are the names it refers to.

Two sets of names are out of date. The first is EColumnIndex. Its members are English or ad hoc: number, unit_case, parallel_isAligned, parallel, slab_type, rough_smooth, Mt_typ, Zt_typ, Concrete, Perimeter_place, Boden_Iteration and Standard_DIN_1045_1. The sibling readers now use header-based names such as Name, Fall, ausgerichtet, Anordnung and Art, so I rename ours to match. That gives FugeArt, Type_MT, Type_ZT, Beton, beta_Faktor, Iteration and Erdbeben as well. The EColumnIndex declaration itself has to be renamed too. Its integer values must not change, or every cell lookup shifts. The second set is the contract enums. SlabTyp becomes Slab, FootingCompact, Bottom and Composite, and HDBArt becomes Foundation. The lattice girder direction becomes Horizontal, and the load directions become Tension and Compression. The strategies become Simple075d, Crosswise and Standard. Surface roughness becomes smooth and rough, and reinforcement input becomes Ratio. The inner perimeter options move to EC2CalcOption.InnerPerimeterOptions, with InputLoadIncreaseFactor and PlasticLoadIncrease for "PSV". The fatigue cases become Case1_1Directions and Case2_2Directions. The old values are probably gone from the contracts, so this reader cannot stay as it is.

I could add aliases or keep a per-reader column enum. But every reader should speak the same vocabulary, and the other readers are taking exactly these names. A straight rename keeps the logic untouched and makes them easy to compare. Each old value maps one to one onto a new value. For example, "Stiel" still selects the first load-direction branch and the default strategy stays the fallthrough. So the behaviour should be the same, only the names change.

The fatigue mapping needs care. The old comment reads Method 1 as an existing structure. The new cases describe one or two directions, so I rewrite the comment to match: Method 1 is the one-direction case, and any other positive value is the two-direction case. The condition itself stays the same, with Method above 0 switching fatigue on and exactly 1 picking the first case. The rhoSimple comment still talks about AsSimple while the input option becomes Ratio. I need to check whether selecting Ratio still yields an rhoSimple provider, or whether the rho block would quietly stop running.

Some edges stay as they are. The load direction still comes from fixed column 10 rather than an EColumnIndex member, unlike the other readers, which use Lasteinleitung. Whether column 10 is that header still needs a look. The string casts still throw on empty or numeric cells, and Enum.Parse still needs exact ELatticeGirderType names. Sigma0 for single foundations is still V_Ed times 1000 over LX·LY in metres. Later, IsSigma0Auto is turned off only when sig_0 is at least 0.001.

A test should feed one row per slab kind and check the resulting SlabType and Art. It should cover each arrangement string including an unknown one, "glatt" against anything else, and a "PSV" cell selecting PlasticLoadIncrease. It should also check that Method 1 and Method 2 land on the two fatigue cases. Running the existing ETA_A spreadsheet cases should then give the same design results as before.